The method that builds the browser's library configuration holds its four source repositories in local variables with very long names, such as starterBrowserLibraryLocationsFromSettingViewModelRepository and familiesCloudLibrariesConfigurationViewModelRepositoryFactory. Some of these names are wrong: the cloud one says "Factory" but holds a repository, and others carry "ViewModel" and "Starter" wording that does not match what they hold. This makes the wiring hard to read and review. I want the locals to have short names that say which source each one is, with no change in behaviour.

Right now the command builds four repositories. The first comes from BrowserLibraryLocationRepositoryFactory for Core.SmartBrowserVersion. The second comes from LibrariesConfigFactory, the standard XML config. The third comes from CompanyLibrariesConfigFactory. The fourth comes from CloudLibrariesConfigFactory, which gets a CloudReader filtered to the "favorites" workspace only when the version is PelvitiaCloud. All four are passed by position into SmartBrowserLibraresConfigurationProvider, and Provide() is then called on it. The local names are long and partly misleading. The cloud variable ends in "Factory" even though it holds what the factory constructs.

I am renaming the four locals to libraryTypeRepository, localRepository, companyRepository and cloudRepository. Each name tells which source it is, and the comment above already says the same. "libraryTypeRepository" is my best guess at a short name for the settings-based locations repository. It may still need a look against what BrowserLibraryLocationRepositoryFactory really returns. I am only renaming locals. The factory classes and the provider constructor keep their names, because renaming those would reach into other files for a gain that is only about readability. I am also leaving the misspelled browserLibraresConfigurationProvider alone, to keep the change narrow.

The main risk is passing the arguments in the wrong order, since the provider takes them by position. Version comes first, then settings, then local XML, then company XML, then cloud, and that order must stay exactly as it is. Nothing else in the method should change. No new test is needed, but a test that checks the provider gets each source in the right slot would confirm the rename changed no behaviour.